The save round-trip check in LaunchTests only confirms that the guide flag survives a restart. Persistence of badges, sound setting, bought areas and mission progress, along with config loading, goes unchecked. It belongs in a dedicated data test suite so launch tests stay focused on launching.

Right now LaunchTests has SecondStartReadsWhatTheFirstSaved. It starts the game and asserts mGuide is 0. It then sets mGuide to 1 and calls Global.SaveData and PlayerPrefs.Save. After that it resets EngineLoop, reloads PlayerPrefs, starts again and expects mGuide to be 1. That covers a single field.

A new DataTests class exercises the same save, reset, reload and restart cycle more broadly. It checks fresh defaults first. It then verifies that mSunBadge, the sound switch, mIsBuySecne2 and a force-completed mission all come back after restart, and that the uncompleted mission list rolls forward. With that in place, the launch-level round-trip test is redundant, so I'm deleting it. TestLaunchButtonResetsTheSave and the other launch tests stay as they are.

The new test should pin down defaults on an empty store as well as the restored values, so a regression in either direction fails. DataTests resets ConfigMgr.instance in its constructor, and I should confirm that doesn't upset LaunchTests, which share GameWorld.